The code-behind that draws the energy, speed, pinch, NextGen and angle curves needs a few things from the complete-measurements view model that it does not offer yet. Callers need to run the average and pinch curve calculations (CalcEnergyAverageCurveAsync, CalcEnergyAngleAverageCurveAsync, CalcPinchAverageCurveAsync, CalcPinchMagnitudeCurveAsync) without passing a measurement id. They need one call that empties every curve graph when the graphs are not meant to stay visible. They also need a way to see which measurements changed since the graphs were last drawn. Without these, the graph screens cannot refresh or reset cleanly.

Right now, each of the four curve calculations takes a Guid id that the caller must always supply. The view model holds twelve curve lists, from CurrentEZPressureGraphData through CurrentAngleGraphData, all with private setters. It has nothing that resets them together, and it does not track which measurements changed since the last draw. The graph code, which is also taking over the radius lookup and the MeasurementType-based checks, needs all three.

For the calculations, I give the id a default of default(Guid). Existing callers that pass an id keep working, and new callers can leave it out. What each method body does with Guid.Empty still needs a look. If it filters by id, an empty Guid could match nothing rather than "all", and that has to be the intended meaning.

For resetting, I clear the lists in place rather than replacing them. The setters are private, and the charts probably bind to these exact list instances, so clearing keeps the bindings alive. Passing true returns early and leaves everything as it is. Some lists may still be null if they have never been computed, so each Clear is null-conditional. For change tracking, a plain public List<Measurement> is enough, where null means nothing is pending. Callers then have to null-check it before use, and whoever draws the graphs should reset it afterwards.

Elsewhere, the callers in the graph code-behind have to switch to these members. I also need to make sure the new doc comment for the clearing method sits on that method and does not end up attached to SelectAllMeasurements. A test should check three things. First, calling the clearing method with false empties all twelve lists, including when some are null. Second, calling it with true leaves their contents unchanged. Third, each calculation can be called with no arguments, and the result for an empty Guid should be pinned down as well.